The letter generator only works on Windows. On Linux, creating the first font fails because the letter fonts ("Bariol Regular", "Calibri", "Arial Unicode MS") cannot be found. Opening the finished PDF always calls explorer, and if that fails, a letter that was saved correctly is reported as a failure. The code also needs to build against the newer PDFsharp font-style API. The generator should produce the same letters on Windows and on a Debian-style Linux with standard fonts installed. Opening the PDF should use the platform's usual viewer, and a missing viewer should not cause a failure.

Today LayoutHelper builds its fonts as field initializers and passes XFontStyle values, swapping in Calibri when usesCalibriFont is set. The PDFsharp version we are moving to takes XFontStyleEx in those XFont constructors, so all eight constructions switch over with the same Bold, Regular and Italic members. Nothing else about sizes or family names changes. While in this class I also noticed that the image-drawing method calls Gfx.DrawImage twice in a row with identical arguments. That draws the same picture on top of itself, so I drop the duplicate.

The real obstacle on Linux is font lookup. None of the three requested families exist there, and this PDFsharp line has no platform font lookup to fall back on, so the first XFont needs a resolver. I will add a LetterFontResolver that maps every family to one sans-serif face set: Regular, Bold, Italic or BoldItalic, chosen from isBold and isItalic. Its GetFont method loads Arial from the Windows fonts folder if it is there, and otherwise DejaVu Sans from /usr/share/fonts/truetype/dejavu. DejaVu covers Latin, Cyrillic, Greek and Hebrew, which is what the letters need. I considered keeping the three family names distinct, but the letters only need one readable sans font, and shipping or locating Bariol and Arial Unicode MS is not realistic.

The resolver has to be installed before any XFont is created. LayoutHelper instances come later, so the generator's constructor is the place, next to the code-page registration. I guard the assignment with a null check on GlobalFontSettings.FontResolver so that a second generator, or a host that already installed its own resolver, is not overwritten. Whether anything else in the project sets a resolver still needs a look. If no font file exists at all, GetFont throws a FileNotFoundException whose message names the face and tells the user to install fonts-dejavu-core. That is clearer than a generic PDFsharp error. On Windows, Environment.SpecialFolder.Fonts resolves; elsewhere it is probably empty, which is why empty folders are skipped.

OpenWithDefaultProgram picks xdg-open when Environment.OSVersion.Platform is Unix, and explorer otherwise. Opening is a convenience after the PDF is saved, so I wrap the Process start in a catch-all that swallows the exception. A headless Linux box without xdg-open, or a macOS machine (which probably also reports Unix), then simply does not open the file, and the save still counts as a success. The path stays quoted so that paths with spaces arrive as one argument.

Tests should pin down several things. The resolver should return the right face name for each of the four bold/italic combinations, whatever family is asked for. GetFont should return bytes when DejaVu or Arial is present, and throw a FileNotFoundException with the install hint when neither is. Generating a letter on Linux, with and without usesCalibriFont, should produce a PDF without throwing. OpenWithDefaultProgram should not throw when the opener is missing. Finally, the rendered page should contain each image once.